Events sent from worker threads are sometimes missed by a listener that the same thread registered just before sending. The main-thread update applies queued listener changes and then dispatches queued sends as two separate steps, and a worker can slip in between them. Listener changes queued from any thread should be in place before the queued sends that follow them are dispatched. Separately, clearing the queues on application quit should not race with worker threads still adding to them.

Right now the update method locks QueueListenerToUpdate, drains it through AddEventListenerNow and RemoveEventListenerNow, and releases that lock. Only then does it lock QueueSend and call DispatchEvent for each queued pack. Between those two locks a worker thread can queue a listener add and then a send. The add waits for the next frame, but the send is dispatched in this one, so the listener misses the event. My fix is to take the QueueSend lock and run its loop while still holding the QueueListenerToUpdate lock. Then no worker can queue a listener change until the sends have been dispatched. Monitor locks are reentrant, so a handler on the main thread that re-enters either lock still works. A worker's calls wait until the loop ends, as the existing comment already says for SendEvent. I'll update that comment to explain why both queues are held.

OnApplicationQuit currently calls Clear on both queues with no lock, which can corrupt a Queue while a worker is enqueuing into it. I'll wrap each Clear in a lock on that queue. I still need to check that no worker path locks QueueSend and then QueueListenerToUpdate, because that order would now deadlock against the update. A test should have a worker thread queue an add followed by a send and assert that the handler fires in the very next update. A second test should quit while workers keep enqueuing and check that nothing throws.